Moving the view distance slider leaves the graphics preset unchanged, although every other manual change switches it to Custom. Values that come from a preset, such as vsync, should also survive once the player customises settings, instead of being lost on reload.

Today the slider's change handler recomputes `distance`, sets `mainCam.farClipPlane` and saves "ViewDistance", but never touches the quality preset. So picking preset 5 and then dragging the slider still shows preset 5, which is wrong. The other option handlers probably switch to Custom when `auto` is false, so I'll do the same here: call `ChangeQuality(6)` and set `qualityDrop.value = 6` under `!auto`. That guard matters because applying a preset moves the slider itself, and that must not flip the dropdown to Custom.

The second issue is that the setters a preset runs through (`SetVSyncCount`-style helpers for texture quality, vsync, anti-aliasing, view distance, shadows and shadow resolution) update the control and `QualitySettings` (or, for view distance, `mainCam.farClipPlane`) but save nothing. A Custom setup built on a preset then keeps only the values the user touched by hand. I'll have each setter write its own PlayerPrefs key, so every route into the setting persists it, rather than adding saves to each caller.

The test should check that after "set Quality 5" and then "set ViewDistance 6", Quality shows value 6 "Custom" and VSync still shows value 1 "Every frame". It should also assert VSync in the later block alongside the other kept values, probably after the settings are read back.